The trade reply window's button handlers are hard to read. Every callback given to the detail window, the yes/no and OK dialogs and the trade-refuse request is wrapped in an explicit delegate-type cast, so the nested accept and refuse flows are buried under type noise. I want these handlers to read as plain inline callbacks, in the same style as the related trade and street-stall windows, which are getting the same cleanup. Nothing the user sees may change: the same dialogs, texts, result values and order of events.

Today the window wraps each inline callback in a cast. Opening item detail passes a lambda cast to System.Action<GameConstants.WindowResult> to TradeItemDetailWindow.Create; the lambda reactivates the window and restarts InfoUpdate. The accept branch casts its YesNoExec callback to System.Action<bool>, and the blocked-language branch does the same for OkWindowExec. The refuse branch nests three: a YesNoExec callback, a System.Action<ServerApiResult> for CommonApi.TradeRefuseStart, and an inner OkWindowExec callback. Each one's closing parenthesis sits far from its opening cast, so the arguments that follow, the string-table ids and this.tradeInfo.display_no, are hard to pair with the right call.

The casts don't change what runs. Each lambda becomes the same delegate as long as the target method has a single parameter type at that position, which the compiler can infer. So I plan to drop only the cast and its extra parentheses, leaving each lambda body, the argument order and the string-table ids alone. I could instead pull the callbacks out into named methods. But they capture this, and the refuse flow's nesting mirrors the order of events, so inline lambdas without the casts keep the shape and read best.

The main risk is overload resolution. If YesNoExec.Create, OkWindowExec.Create, TradeItemDetailWindow.Create or CommonApi.TradeRefuseStart has an overload that takes a different delegate type in that position, an uncast lambda could become ambiguous or bind to the other one. I need to check those signatures before relying on inference. The parameter names res, s_res and o_res stay distinct, so the nested lambdas don't shadow each other. The unclear Module.gxo / Module.gxn name lookups are untouched.

The sibling files get the same treatment: a redundant int cast on item_no, an `as UISprite` on m_IconWaku, typed nulls passed to GetWeaponParamText and GetClothParamText, and `(object)x == null` checks. The typed nulls are also an overload question, since they only compile cleanly if those methods aren't overloaded on that parameter. The `(object)` null checks need a real look. If ItemElement or the packet types define their own equality operator, as Unity objects do, then dropping the cast changes the check from a reference test to the overloaded one, and the loops and guards could behave differently.

For tests, I want to pin down behaviour, not syntax. Returning from the detail window with any result reactivates the reply window and restarts InfoUpdate. Confirming accept reports WindowResult.YES and destroys the window, and declining leaves it open. In the blocked-language case, the OK dialog hides and then reshows the window. The refuse path sends display_no, clears the connect dialog whatever the ServerApiResult is, and reports Cancel after the OK dialog.